When confirming an online-form order is refused with PENDING_LOCKED because another confirmation already holds the draft's lock, the refused call still clears that lock on its way out. A second concurrent confirmation could then register the same order twice. A refused call should leave the other call's lock alone.

Today the catch block in the confirm path clears the lock whenever `pending` is non-null. That covers every failure after the pending record is loaded, including the PENDING_LOCKED refusal. The refusal probably throws after loading `pending` but before this call sets `IsLocked` and saves. So the refused call resets `IsLocked` to false and saves, wiping out the lock held by the call still in progress. The same pattern appears in the sibling persist-from-pending path in another service.

I could re-check `IsLocked` in the catch block, but that value tells me nothing about who set it. What I need to know is whether this call took the lock. So I'll add a local flag, set it to true only after the save that persists `IsLocked = true`, and release the lock only when the flag is set.

Failures before that save, such as an invalid draft or the lock refusal, release nothing. Failures after it still unlock so the order can be retried. I'll apply the same change in both services.

The test should pre-lock the draft and confirm once, expecting PENDING_LOCKED. It should then check that the lock is still set, and finally unlock and confirm successfully.